The stream entry serializer and its byte helpers in the RESP streams code use one- and two-letter names: `b`, `o`, `v`, `e`, `k`, `n`. Reading the encode and decode paths means keeping track of which single letter is the buffer, which is the cursor, and which is a field name or value. This makes review and future changes to the binary layout harder than they need to be. I want the code to read clearly with descriptive names. The encoded format and the decoding behaviour, including rejection of corrupt or truncated input, must stay exactly the same.

Today `Encode` sizes a byte array as 8 + 8 + 4 plus, for each field, a 4-byte length and the body for both key and value. It then writes the millisecond part of the id, the sequence, the field count, and each key/value pair through `WriteLong`, `WriteInt` and `WriteBytes`. `Decode` reverses this. It bails out early on a null buffer or one shorter than the fixed header. It caps the field count at 1 << 20. It returns null if any `ReadBytes` comes back null, and it catches everything else and returns null. The helpers are little-endian loops that advance a `ref int` cursor.

The logic is correct. The problem is readability. Every helper takes `b` and `o`, and `v` means the value being written in `WriteLong`, the accumulator in `ReadLong` and `ReadInt`, and the freshly copied array in `ReadBytes`. In `Decode`, `e`, `k` and `v` stand for entry, field name and field value. Someone auditing the bounds check in `ReadBytes` has to mentally substitute "buffer" and "offset" on every line.

My plan is a pure rename. `b` becomes `buffer`, `o` becomes `offset`, `v` becomes `value`, `e` becomes `entry`, and `k` becomes `name`. `Decode` already takes its parameter as `buffer`, so the helpers will line up with it.

I considered going further, for example swapping the manual shift loops for `BinaryPrimitives` or `BitConverter`, or restructuring the length precomputation. I'm not doing that. The manual loops fix little-endian order regardless of platform. The comment in `ReadInt` relies on the fourth byte's shift setting the sign bit so that oversized lengths read as negative. Changing the mechanism risks changing those semantics for no gain in this task.

I'll leave `n` as is. It's a conventional count or length name in both `Decode` and the byte helpers, and the comments around it already explain its limits. `ms`, `seq`, `i` and `f` also stay.

There are a few places to be careful. In `WriteBytes` the parameter is already called `value`. Renaming `v` elsewhere must not create a clash there, and it doesn't, because `WriteBytes` has no local `v`. In `ReadBytes` the local array becomes `value`. That is fine because the method has no parameter of that name. Every `ref offset` must stay a `ref`, because the cursor being shared between calls is the whole mechanism. The bounds check `offset + 4 > buffer.Length` and the check `n < 0 || offset + n > buffer.Length` must keep their exact comparisons. Nothing outside this file should be affected, since all the helpers are private and the public `Encode`/`Decode` signatures don't change. Callers probably need no look, but a quick search for these helper names elsewhere in the file wouldn't hurt.

For tests, a round-trip should pin behaviour: encode an entry with several fields, including empty and null values, decode it, and compare the id and every byte. A golden-bytes test on a small entry would catch any accidental change to the layout. Decode should still return null for three inputs: a buffer shorter than 20 bytes, a truncated field body, and a length field with its high bit set.